The access rights dialog opened from the property view is never disposed after use. Each time a user edits a node's access rights, a new AccessRightsDialog is created, shown modally and then abandoned, so its window handle and controls stay alive until the garbage collector gets to them. This matters more when the form is closed abnormally, for example when the model-node lookup fails and throws. The dialog should be released deterministically on every path, and the behaviour of the edit must stay exactly the same.

Today, when user management is configured, the code constructs an AccessRightsDialog, looks up the model node for AccessRightsNodeData.Node, and throws an ArgumentException if there is none. It then ends the edit on the column and shows the dialog modally. On OK it stores either dlg.GroupsAndRights or, if SetNodeToDefault() is true, an empty ArrayList. Nothing ever calls Dispose on the dialog. A form shown with ShowDialog is not disposed when it closes, so its handle and child controls leak until finalization. If the exception path is taken, the dialog has been built and is never even shown.

The simplest fix is to wrap the dialog's lifetime in a using block and keep the whole existing body inside it. That way Dispose runs after a normal close, after Cancel, and when the ArgumentException propagates. I could instead move the construction below the model-node check so the throw happens before any dialog exists. But that reorders things for no real gain, and the using block covers every path anyway. Reading dlg.GroupsAndRights and calling SetNodeToDefault() both still happen inside the block, before disposal, so the values are read from a live form. Whether GroupsAndRights returns a reference that outlives the dialog probably deserves a quick look, though it likely is a plain list.

A test should confirm that OK still writes the chosen groups and rights, that reset-to-default still writes an empty list, that Cancel leaves the node value alone, and that the dialog is disposed in each case, including when no model node exists.